Opening a contact record can crash the form. If the contact has a photo filename stored but the image file is no longer in the photos folder, loading the photo throws, because it is moved, deleted or on another machine. The form should open normally with an empty photo box in that case. Separately, the user-defined "other" fields (three option combos, three text fields, three yes/no checkboxes) only get filled when the contact is not linked, so linked contacts show them blank even though they hold values. They should always load from the contact row.

Right now, when the contact is not linked, the load path sets picContact.Image with a single conditional. If clsContact.PhotoFilename is blank, empty or whitespace it uses null. Otherwise it calls Image.FromFile on the folder from GetPhotoFilePath(ref strPhotoFilePath) joined with the stored filename. Nothing checks whether that file exists, so a stale filename makes Image.FromFile throw while the record is loading. The photo is optional, so that should not break the whole form.

The smallest fix is to add a File.Exists test to the same condition, so a missing file also gives null. That needs a System.IO using. I could wrap the call in try/catch, and that would also catch corrupt image files, but it would hide every other error too. An existence check says exactly what is expected here. I'll keep the conditional as one expression so it matches the notes and directions buttons around it. This calls GetPhotoFilePath twice. It takes strPhotoFilePath by ref, so it probably caches the folder path, but I should confirm it has no other side effects before calling it twice. Case I'm leaving alone: a file that exists but is not a valid image still throws.

The second problem is where the UserCombo1–3, UserText1–3 and UserCheckbox1–3 assignments live. They sit inside the block that loads "straight from contact record", which only runs for the unlinked case. Just after that block there is a comment saying certain fields come from the contact row whether or not it is linked and stay editable either way. Only cboTypeOfContact is set there now. The user "other" fields belong with it, because they are stored on the contact itself, not on whatever the contact links to. Moving the nine assignments below cboTypeOfContact fixes the blank fields on linked contacts, and unlinked contacts still get the same values. I still need to check whether the linked branch disables these controls anywhere. If it does, that code must change so they stay editable, in line with the comment. The save path should also write them back in both cases.

To test: a contact whose PhotoFilename names a file that is not there should open without an exception and show no photo. A contact with a valid photo should still show it, and a blank filename should still give null. A linked contact with non-empty user combo, text and checkbox values should show all nine. An unlinked contact should show the same values as before.